The status-bar updaters still set widget visibility through the old visibility member names, which no longer match the renamed values on AttrType.Visibility. This updater, and the others like it, need to use the current show/hide values so the project builds and menus keep showing and hiding correctly.

This updater switches on the active layout type. For any type other than 1 or 8 it hides the widget. For 1 and 8, it shows the widget only when hslFrame.StatusBarState.IsStatusBarSlideNoteMenu is set, and otherwise hides it. The logic itself is fine. The problem is that it assigns AttrType.Visibility.Visibility_Visible and Visibility_Hidden, and the enum now exposes Show and Hide, so these references break. I'll map Visible to Show and Hidden to Hide one for one and leave the branching alone.

The same rename has to go through the sibling status-bar updaters, including the comparison in the view-mode updater's second method. It also covers the workspace-item VisibilityStatus check, and other code that used a plain Hidden name should move to Hide. Any remaining uses of the old names across the project still need a search. A test should pin down that layout types 1 and 8 follow the slide-note flag and that every other layout type ends up hidden.